This file still pulls in namespaces the project no longer provides, namely SdhDatabaseLayer, TCPClient and a global static Enums, so it does not compile. The eGuest text field also keeps the old Semper name. It should build against BelraBex's own namespaces and use the Lordalia naming consistently.

The file imports SdhDatabaseLayer and TCPClient and uses a global "using static Enums". Across the project, the old enum, struct and cache types are being pulled into the BelraBex namespace. Other files switch to BelraBex.Enums, BelraBex.Structs and BelraBex.SdlCache. So these imports either no longer resolve or point at the wrong types. The field mSemper_eGuestText is also being renamed to mLordalia_eGuestText in the file that declares it and exposes it through a property. That means this file's reset code, which sets it to string.Empty, will break unless it follows the rename.

I drop the two dead usings and replace the static Enums import with "using BelraBex.Enums". That matches the other files and avoids a static import of a type that may no longer exist. Then I update the assignment to the new field name. One thing I still need to check is whether any enum members here were reached unqualified through the static import. If "using BelraBex.Enums" only brings types into scope, those members may now need qualifying. The real test is that the project builds and the eGuest text still resets to empty.